The common helper routines in the ZALVANO020F010 screen log their routine-entry "Start" messages at the INF level. This includes the count setters, the print-control setup, the checked-row checks, the date-range check, the management-status update, and the SQL builder. Other screens and batch jobs are being moved to log the same kind of routine progress message at NRM. This screen should match them, so that entry tracing is classified the same way everywhere and a log-level filter treats it consistently. The message texts and the routines' behaviour should stay exactly as they are.

Each private helper in this partial class of ZALVANO020F010 opens with a call to log, passing clsSysMst.logLevel.INF, the routine name, and a Japanese description that usually ends in "Start". SetCount, SetCountDgv, SetControlPrint, ChkUpdated, ChkUpdatedOrUpdateError, ChkFromToDate, DelUnSelectRow, SetAllRowEqualValue, UpdMngStatus, DelRowAfterUpdStatus and CreateSqlSelMngStatus all do this. These are plain entry traces, not warnings or errors, so tagging them INF is a classification problem rather than a functional one.

The same reclassification is under way elsewhere. The backup-settings form XSY020F020 and the ICD-9 search dialog BRIVIVEL230F010 move their Load, Shown, FormClosing and button-click "Start" traces from INF to NRM. The RALMEVO supplementary-item job moves its runProc entry log from INF to NRM, and moves its count summary from NML to NRM. The NML-to-NRM case suggests the project is settling on NRM as the single name for normal progress output. If this screen keeps INF, its entry traces would be filtered and grouped differently from every other screen's, which defeats a level threshold in the log configuration.

I could make the change inside the log helper, or redefine INF in the logLevel enum so it behaves like NRM. Both would be a much wider change than wanted. The enum is shared through clsSysMst. Any caller that legitimately uses INF, or reads the level back, would silently change meaning. It would also hide the intent: a reader would still see INF at the call site. Changing the argument at each call keeps every other routine's behaviour and makes the classification visible where the message is written. The calls use the qualified form log(clsSysMst.logLevel...), while BRIVIVEL230F010 imports clsSysMst and writes logLevel.NRM. I keep the qualified form here because that is how this file already refers to it.

I only touch the level argument. The routine names and message texts stay character for character, including DelUnSelectRow's message, which has no "Start" suffix. Existing log searches keyed on those strings should keep working. I leave the Try/Catch bodies and any other logging in these routines alone; the count, print-control, checked-row and status-update logic is untouched. Before relying on this, I still need to check that NRM is actually a member of clsSysMst.logLevel in the version this project builds against. The other files using it suggest it is, but the compile will confirm it. I also want to check whether this partial class has other parts with INF entry traces that belong in the same sweep.

A level change can matter to whatever reads the logs. If the log configuration suppresses one of these levels but not the other, these entry lines will start or stop appearing. That is probably the intended effect, but it is worth confirming against the configured threshold and any tooling that counts INF lines. Nothing in the routines branches on the level, so control flow cannot change.

A test should run one of these helpers, for example SetCount with an empty table and with rows. It should confirm that the entry line is written at NRM with the same routine name and message text as before, and that the label results are unchanged. The same check for UpdMngStatus or ChkFromToDate would cover the other kinds of routine. A build check that NRM resolves in clsSysMst.logLevel catches a missing member early.